The panel and button setup in the clothes-load-option UI builds plain white tints with explicit four-component colour literals. That is noisy to read and repeats itself. Use the standard named white colour instead, so the intent is obvious, without changing how anything looks.

Two places tint an Image by building a fresh colour from four literal ones. The first is the title image cImgTitle on the panel, and the second is the button background btnImg. Both give opaque white, which is exactly Unity's Color.white. Nothing is wrong with how they render. The literal just hides the meaning behind numbers a reader has to check by hand. Switching to Color.white keeps the RGBA values the same (1, 1, 1, 1), so the rendered sprite stays the same. I am not adding a shared constant or helper, because the engine already gives a named value and another layer would add nothing.

There are no edge cases. Color is a value type, so using the static property does not share mutable state between the two images. Other spots in the project that build the same literal probably deserve the same cleanup, and they still need a look. No behaviour test is needed beyond confirming that the panel and button still look as before.